When a stored procedure is called through StoredProcExecuter and it returns a result set, its output parameters come back empty or stale. That is because their values are taken from the command too early. Callers rely on these output values alongside the returned rows, so every non-input StoredParameter should hold the value the procedure actually set. This must hold whether or not the procedure returned any rows.

Right now the executer calls ExecuteReaderAsync and then immediately loops over the parameters. For each non-input one it copies command.Parameters[i].Value into the StoredParameter, relying on the fact that parameters were added in array order. The comment there already admits the problem: with SqlClient, output and return values are only populated once the reader has been fully consumed and closed. So the copy happens while the reader is still open and picks up nothing useful. After that, the method either returns early when reader.HasRows is false or reads the rows into keyValues.

The fix is to close the reader first and only then copy the outputs. Because there are two exit paths, I'll move the copy loop into a private static helper and call it after reader.Close() in both. In the no-rows branch that happens before returning the empty array. In the normal branch it happens after the row loop, before the trace log. That placement also means the log, which prints the non-input parameters, shows real values. The index correspondence stays as it is.

A test should call a procedure that sets an output parameter. It should check that the value comes through both when the procedure returns rows and when it returns none.